In the add/edit frame dialog, typing data that is not valid hex and pressing Define still closes the dialog as accepted. It silently keeps the last data that parsed. The dialog should stay open and flag the data field until the text is valid, so users don't save frames with unintended data.

The Define button handler in FormAddFrame checks the name for non-empty and unique, and checks that ID is not 0xff. It then sets WasOKClicked and closes. The data text box's change handler parses with NumTools.HexStringToByteArray. On failure it sets the box's text back, paints the box IndianRed and leaves Data at the last good value, so Define has no idea the current text is bad. I'll track parse success in a field. It is set to true on a successful parse and false in the catch. The handler checks it after the ID check, repaints the data box red, and returns before WasOKClicked is set. The field starts true because an empty or unedited field has nothing invalid in it. I prefer this to re-parsing in the handler because the parse logic stays in one place.

The test fills a valid name, ID and node, then enters "AA BQ" and clicks Define. It asserts WasOKClicked is still false. After that it corrects the text to "AA BB" and clicks again, which proves the dialog accepts once the data parses.